The decimal-to-binary conversion factors, 0.909495 for TB to TiB and 0.931323 for GB to GiB, are typed out as bare literals wherever capacity is converted in the Nimble module: the drive-pack view models, the cache model and the requested-capacity calculation. Every conversion should draw on one shared definition of each factor, so the values cannot drift apart and each one is documented in a single place.

Right now the summary class and DummyDrive in this view-model file each compute RawTiB and UsableTiB by multiplying by 0.909495, and CacheGiB by multiplying by 0.931323. The same numbers also turn up in the model's CacheGiB getter and in the view model that scales RequestedSpace when SelectedCapacityUnit is anything other than "TiB". Only some of these spots carry a comment explaining the ratio (10^12 / 2^40 and 10^9 / 2^30). A typo in any one copy would quietly give wrong capacities on one screen while the others stayed correct.

I plan to put both factors on a Capacity class in VallaNo.Infrastructure.Constants, as TBtoTiB and GBtoGiB, and reference them from every module. I rule out a private const in each class, because that only moves the duplication around. Shared infrastructure is where code outside Nimble can reach the factors too. Each of the three files needs the new using directive. The constants must keep exactly 0.909495 and 0.931323 so that no displayed number changes. I also have to keep the precedence in (RequestedSpace * mod) ?? 0, so that a null RequestedSpace still gives 0. A test should check that 11 TB converts to about 10.0 TiB and 100 GB to about 93.1 GiB, and that the summary totals match the sum of the per-drive conversions.